When our guild takes a war point, the leader gets no defend button on it until something later refreshes the point. The leader should be able to defend a point the moment the guild holds it, without waiting for another update.

In GangWarPoint.ChangeGangId, the code calls Init, then picks a colour through SetColor(3), or on the held branch calls ShowTop and then SetColor(1), and only after that stores conquarGangid. SetColor decides whether to show the defend button from the owner it reads. So on the first update after a capture, it still sees the previous owner and hides the button. The next update sets it right, which is why the bug looks like a delay. The fix is to assign conquarGangid right after Init, before any branching, and to note why the order matters. I could pass the id into SetColor as an argument instead, but other callers probably use SetColor as it is, so moving one assignment is the smaller change. The value still ends up stored as before, and CheckIsShowTop still runs last.

The test sets the local gang to 501 and the job to gjHuiZhang. It clears the war state with SetGangWar(null) and feeds one point owned by 501 through SetListData. It then asserts that the first point's Top/defend object is active right away.